When a mission's key is earned for the first time, the key pass screen never plays the full key-parts effect. It skips straight to the finished key, as it does for a key earned earlier. The zoom can also stop just short of full size. A newly earned key should get the full effect, and the key pass should end at its proper size.

In KeyPassScript, the key case saves the mission's "K" flag to PlayerPrefs and saves it. ZoomEffect later reads that same key back into showEffect, and a value of 1 shows keyComplete at once. Because the write always happens before the coroutine reads, showEffect is 1 even on the first earn, so the branch for a new key is effectively dead. The fix is to read the flag into k just before the SetInt, then use k in ZoomEffect instead of reading PlayerPrefs again. The other option, moving the save after the effect, would risk losing the key if the scene changes mid-animation. The Boss variant has the same bug and gets the same treatment. There its local k in ZoomEffect goes away in favour of the field, and its doc comment needs updating.

Separately, the zoom loop adds 0.1 to a float, and ten such steps overshoot 1 before reaching it. So I set the scale to exactly 1 after the loop. A test should check that a first earn plays the parts effect, a repeat earn shows the finished key, and the final scale is 1.